The stiffener tests say nothing about how stiffeners and the plates they cross are unlinked. No test checks that nsRemoveStiffenerLink drops the stored stiffener–part relation and gives the plate back as a fresh, uncut object. No test checks that nsAddStiffenerCutout, nsRemoveStiffenerLink and nsAddTilePlate refuse selections they cannot use: they should show the right message and leave the drawing and database alone. Some existing tests also quietly rely on whatever frame positions and flat-bar size the user settings hold. That makes their results depend on the machine and on test order.

The fixture's constructor resets the delete listener, sets the measurement system to Metric and seeds a material. It does not touch the project's frame positions. The face-plate test expects an FB-100x10 profile and a 2000 × 100 × 10 bounding box. It never sets createFBWidth or createFBHeight, so it passes only when the stored user settings happen to hold 100 and 10. Both are hidden inputs. I pin the frame positions in the constructor to the value nsCreateProject leaves for P1, "0_0#1_600#2_1200#3_1800#4_2400". I also set the flat-bar width and height to (100, 10) right before running nsAddFacePlate. Then every test starts from the same project layout whatever ran before it. I'd rather set these values explicitly in the tests than change the settings defaults, because a leftover value from an earlier test or a real session would still win over a default.

For the link tests I need a stiffener that already cuts through a web. Running nsAddStiffenerCutout interactively would tie the setup to that command's dialogs. So I build the state directly, the way nsAddStiffenerCutout records it. I place one stiffener at x = 500 on the floor part and add a web B1-PL-2 as a vertical rectangle at y = 500. In the database I mark the web as a cut, curve-defined floor part, with its outline serialised into both CurveData and cutData. I add a Type2 cutout type for FB stiffeners and a cutPartStifRelation with CutoutType "Type1" that is not a collar. The helper returns the stiffener object and the web's part id. A small PartObject helper finds the single Rhino object carrying a given PartID user string.

The positive test runs nsRemoveStiffenerLink with the web object and then the stiffener. It asserts two things: cutPartStifRelation is empty afterwards, and the web's object id has changed. A new id is the observable sign that the plate was rebuilt rather than left holding the old cut geometry. Checking the exact outline would be more brittle and is not what the user cares about.

The negative test covers the guard paths. I use DialogAnswers with OK to collect the message boxes. First I give nsAddStiffenerCutout a stiffener and then its own container floor. Then I give it the floor where a stiffener is expected, and escape. Then I give nsRemoveStiffenerLink only a stiffener. The expected messages, in order, are "Please don't select container parts of stiffener(s)!", "Please select stiffener(s) first!" and "Please select defined plate(s) first!". After the dialogs I run nsAddTilePlate on the web and the floor. That should also be refused, though it shows no dialog I assert on.

The checks after all of that matter as much as the messages. Exactly one object still carries the web's PartID, so nothing was duplicated or left half-replaced. Exactly one cutPartStifRelation remains, so no refused command removed or added a link. This catches a command that shows its warning but has already changed the database.

The only other change is tidying: importing TalnoLor.View.Forms lets the existing FormAddProfile and FormGenerateStiffenerCurves lookups drop their namespace prefix. Their behaviour stays the same.